In this character-set class, the error path and the `encode` method use opaque local names such as `text`, `num` and `array`. These make it hard to follow what the code computes, especially how many bytes a character takes. Please rename these locals to say what they hold, so the encoding logic reads clearly. Behaviour, output bytes and exception messages must stay exactly the same.

In `encode`, `num` carries the number of bytes a character needs. A first loop counts it by shifting `ch` in 8-bit steps. The if/else chain then overwrites it with 4, 2 or 1, depending on whether `ch >> 16` or `ch >> 8` is non-zero. That value is passed to `CharacterSet.need` to reserve room, and the final loop writes bytes highest first into `buffer.bytes`, which is held in `array`. Separately, the "destination too small" path builds its message in `text` before throwing `SQLException`. None of these names says what the value is, so I'm renaming `num` to `byteCount`, `array` to `bytes`, and `text` to `message`.

I'm keeping this a pure rename. The first counting loop is redundant, because the if/else always overwrites `i` and `byteCount`. The `(short)` casts and the chain of `characterBuffer`/`current`/`position` aliases are also clumsy. Reworking any of that could change subtle behaviour for large or negative `ch`, so I'm leaving it alone. All of these are locals, so no other code should need changes, though I'll confirm the build. A test should check that `encode` still emits identical bytes: one byte for values up to 0xFF, two for 0x8140 (0x81 then 0x40), and four above 16 bits. It should also check that the same exception message appears when the destination is too small.